This gauge test class keeps its own private helper for waiting until some text appears on the Android host screen. Other test classes need the same wait. One shared version should serve them all, so the behaviour stays consistent and is defined in a single place.

Today this class defines a private UntilShown(string text) that calls Until with a check that AndroidHost.Screen() contains the text. It sits beside Find and Shown, which are specific to this class. UntilShown is not specific to it, and a private copy in each test class tends to drift. I am moving the wait into StartTests, probably as a static helper with the same name and signature. The call sites here then stay unchanged once StartTests is statically imported, the same way UiTests already is.

The risk is an ambiguous call. If UiTests, or anything else imported statically, also exposes an UntilShown with a matching signature, the build will fail, so that needs a check. The helper keeps its meaning: poll until the screen text includes the string. The existing gauge and toggle tests should still pass, which shows the shared wait behaves the same.